Some local variables in the typographics builder have names that say nothing about what they hold. In the loop that builds the next member group, `gstart` and `late` hide that they mean the first level of the next group and the number of levels left. In both the Default and Union level-name cases, `boundstar` holds a level name. This makes the code hard to read and review. The wanted outcome is descriptive names in these spots, with behaviour left exactly as it is.

In the group loop, the code computes `gstart` as `group.End + 1`. It computes `late` as `end - group.End`. When `end > 0` and `levelCount` is greater than `late`, it clamps `levelCount` down to `late`. Then it builds the next group with `MemberGroup.FromTails(group.Tails, gstart, levelCount, ...)`. The comment above the clamp already speaks of "remaining levels", but the name `late` does not match it. In the level-name switch, the Default and Union cases each hold `this.Context.GetLevelName(member.Level)` in a variable called `boundstar`. That is an unclear name for a nullable level name.

I'm giving these names to what they hold: `nextStart`, `remainingLevels` and `levelName`. I'm not pulling the duplicated level-name lookup out into a helper, even though the two cases repeat it. The cases go on to do different things with the suffix, so a helper would widen the change past renaming and could shift behaviour. Each `levelName` sits inside its own braced case block, so the two declarations don't clash. This is the same scoping that already lets two `boundstar` declarations live side by side.

The conditions stay word for word the same, `end > 0 && levelCount > remainingLevels`, so the clamp behaves as before. Nothing else has to change because these are locals. No new test is needed. Any tests that already cover group splitting with an end limit, and level-name formatting with and without a suffix, should pass unchanged.